The shared EcoManage library now uses different names for its device enums: thermostat modes, switch/outlet group types, setback values and device types. The Android app still uses the old all-caps names, so its fragments no longer build against the library. The app should build again and behave exactly as before. The heat, cool and off buttons must still set the thermostat mode. The mode tabs must still light up correctly, including when the thermostat is in its combined heat-and-cool mode. Colour lamps and single outlets must still get their own icons.

In this fragment, the thermostat buttons call Initializer.deviceHandler.setMode with Mode.HEAT, Mode.COOL and Mode.OFF. When the mode changes, a UI-thread callback picks each tab's background. Cool is highlighted for Mode.BOTH or Mode.COOL, heat for Mode.BOTH or Mode.HEAT, and off for Mode.OFF. The same callback sets isOff, which hides or shows the temperature up and down buttons. Further down, the switch grid checks groupType == GroupType.COLOR to choose the colour-lamp drawables. The outlet grid checks GroupType.OUTLET to decide how to build each frame. All of these names belong to the library's enums, and the library has moved to PascalCase members with some semantic renames. So every reference here now fails to compile.

Most renames are mechanical: HEAT becomes Heat, COOL becomes Cool, OFF becomes Off, and COLOR becomes Color. Two need more thought. The combined mode that used to be BOTH is now Mode.Auto. The tab logic must keep treating it as "both heating and cooling active", so both the cool and heat tabs stay highlighted when the mode is Auto. The outlet group type that used to be OUTLET is now GroupType.Single. I read it as a lone outlet as opposed to a grouped or dual one, and both outlet-grid branches should compare against it. That interpretation is probably right, but I want to confirm it against the library enum before relying on it. If Single meant something else, outlets would quietly get the wrong layout.

I am not adding compatibility aliases or a translation layer in the app. The library is the single source of truth, and the other fragments are being switched to the new names directly: SetbackValue.SetPoint, SetbackValue.DefaultMode, DeviceType.Thermostat and so on. Mixing old and new spellings would just move the confusion around. The conditions themselves stay as they are. Only the enum members they name change, so behaviour is unchanged as long as each mapping is semantically one-to-one.

The fan button handler sits between the cool and off handlers. I need to check which mode constant it passes, because if it uses an old name it needs the same treatment. I should also look for any switch statements or string conversions on these enums elsewhere in the file, including the mode list fed to radio groups, since those would break the same way. Outside this file, the other fragments need matching updates. I should also search for any remaining all-caps members of Mode, GroupType, SetbackValue or DeviceType.

For edge cases, Off must still hide the temperature buttons and every other mode must show them. Auto must not fall through to the unhighlighted background. A switch whose group type is not Color must still get the plain lamp icon, and an outlet that is not Single must still take the other branch.

A test using the phone harness against the in-process cloud server should pin this down. It should boot the app, tap heat, cool and off, and check that the mode sent to the device matches and that the screen reflects the right active tab. It should also confirm the temperature controls disappear only in Off. A device reporting the combined mode should show both the heat and cool tabs as active. A room with a colour lamp and a single outlet should render their specific icons. A restart should keep the same rendering, to show the persisted state maps onto the renamed values.